The control-data classes, such as the one holding a pattern's Sintral row number, derive from a base class whose members have cryptic names: TGD, ZA, HC and GP. Anyone reading a Save, Load or Equals method has to look up the base each time to know what a call does. The wanted outcome is descriptive names for the base and these members across all control-data classes, with behaviour unchanged.

ControlDataSintralRowNo derives from TGD. In Save, for the matching version and when not empty, it calls base.ZA(schema.Version, targetNode) and then writes the SintralRowNo attribute. Load for VERSION015 calls HC(version.Value, node) before it checks IsEmpty. Equals unboxes an int and hands it to GP, which compares only the raw number and ignores the empty flag. From the call sites, ZA writes the shared template attributes, HC reads them back and can set the empty state, and GP is the int-equality override. So I am renaming them to ControlDataBase, SaveTemplateAttributes, LoadTemplateAttributes and EqualsValue. The write-access getter also becomes IsWriteable, since some classes call get_WA() and others use the WA property.

This is only a rename, and the override of GP has to move in step with the base. Every subclass changes with it: CheckAreaYcOffset, Ypi, Ydi, KwLayer and the rest. KwLayer sits in another namespace and needs a using for A. Comments that still say HC should be updated. Existing round-trip Save/Load tests and Equals tests should pass unchanged, because output and semantics stay the same.